The SV168 detection in the wheel adapter checks for the settings frame using a bare 0xFF00 literal in two places. This duplicates knowledge the decoder already owns. It should use one shared name so the adapter and decoder cannot drift apart, and detection behaviour must stay the same.

Today the adapter decides it is talking to an SV168 in two spots: the detection branch that returns true, and the SureSv property. Both test Sv.FrameCounts.ContainsKey(0xFF00), or FirmwareTag == "BF", and SureSv also accepts a BLE name starting with "SV". The 0xFF00 frame class is a protocol detail that belongs to the decoder. If the decoder ever renames or renumbers that class, these hardcoded literals would silently stop matching. The fix is to refer to a named constant on SvDecoder, ClassSettings, in both places. That needs the constant to exist on the decoder with the value 0xFF00, which I have to confirm. The same cleanup seems to be happening elsewhere, where a literal 40 default becomes WheelCells.LegacyDefault.

I am not changing the logic. The comments mentioning 0xFF00 stay as they are, since they explain the value. The key type in FrameCounts has to match the constant's type, or ContainsKey would fail to compile, or would quietly compare the wrong thing after a conversion. It is worth checking that. A test should feed a 0xFF00 frame and confirm that SureSv and detection become true. It should also confirm that without that frame, the "BF" tag, or an "SV" name, neither turns true.